The page for applying an application template to an existing application has no test covering its main paths. Nothing checks that picking a template from the configured template feed and applying it writes the template's content into the target application. Nothing checks that submitting the form with no template selected does nothing. The page depends on a package feed, a background job and raft storage, so a regression in any of them could go unnoticed. I want one test that covers both paths: a real template is applied end to end, and an empty choice is rejected quietly.

The existing page tests in this class use the helper that loads a page, fills its inputs in order and presses a named link button. The application-template flow takes more setup than those tests. It needs a universal package source registered as a secure resource named "Templates", a feed folder with a template package in it, and a target application. Applying the template probably does not happen inline. It is likely queued as an "Apply Application Template" job, so the test has to check the queue and then run the queued work before it can assert anything.

I am pointing the feed at a folder under the test database's data directory, so no network is involved. I build the package with ApplicationPackage.Write. I then rewrite its upack.json to add a title and a "template" tag. I am assuming the feed only lists packages tagged that way, and that Write does not emit tags itself. Both need a check against the template-listing code. A fixed name and version of "web-template" at 2.0.1 let the test submit the select value as "web-template:2.0.1", which I take to be the name:version format the page's dropdown uses. The package holds a single OtterScript raft item named "Build" with known text, so the outcome can be read back through RaftItems.GetItem on the new application's id.

The target application is created straight through the database call, so I invalidate ApplicationCache before issuing requests. Otherwise the page may not find the application. The same client and page handle both cases in order. The first posts an empty selection and asserts that no "Apply Application Template" job is queued. The second posts the real selection, runs the queued job, and asserts the exact script text.

The test should pin down three things. An empty choice queues nothing. A valid choice queues work that, once run, writes the template's raft items into the chosen application. The content arrives unchanged. I am keeping the package-writing code in a small private helper so that later template tests can reuse it. The new setup-template test in the administration suite goes in alongside this one.